The shared Log4Net logger class in Cydaria.Shared.Utilities depends on a logging manager helper rather than on the common log4net helper. That helper currently lives as an internal class in the HolebaseSI Manager's logging code, so the shared library cannot use it. Make the shared logger use the common log4net helper from within the shared library, so the shared utility stops depending on application-specific code.

Right now the shared logger gets its logger from LoggingManager.GetLogger. It uses the overload that takes the repository and the instance when _repository is not empty, and the overload that takes only the instance otherwise. In the repository case it also calls LoggingManager.ConfigureSimpleFileOutput with a FileInfo built from _repository and Level.All. On close it calls LoggingManager.Close(_repository) inside a try block that swallows exceptions. The common log4net helper is the internal Log4NetWrapper in Cydaria.HolebaseSI.Manager.Common.Logging. A shared utility cannot reference an internal class that sits in an application namespace.

I'm moving Log4NetWrapper into the Cydaria.Shared.Utilities.Diagnostics.Logging.Log4Net namespace and making it public. Then this class can call Log4NetWrapper directly for GetLogger, ConfigureSimpleFileOutput and Close, with the same arguments as before. Existing HolebaseSI callers need a using for the new namespace. I still need to check whether Log4NetWrapper has every overload used here, since it probably has the same signatures as LoggingManager. A test should check that a logger with a repository writes to a file and that Close does not throw.